Wallpaper layouts that a player draws are not kept unless some other step saves the wallpaper menu first. They should go into the save data as soon as a layout is drawn and the wallpapers screen opens, so a restart does not silently lose them.

Right now `initWallpapersShow` in `MenuManager` only activates `wallpapersShow`. Nothing on that path writes the wallpaper menu's layouts into the save data. The wallpaper test gets around this by calling `s.wallpaperMenu.save ()` itself before `s.stats.savePrefs (true)` and restarting. That means the test passes while real play probably loses the layout. Opening the wallpapers show is the point where a layout has just been drawn, so that is where the save belongs. I'll give `MenuManager` a `wallpaperMenu` reference and call `save ()` there before showing the screen. Saving at this single moment seems cleaner than scattering save calls around the wallpaper menu code.

The new public field needs to be wired up in the scene, or the call will fail with a null reference. Other changes in the project still need a look for that. The test should stop calling `save` by hand. It should prove that clicking the buttons, saving prefs and restarting keeps the chosen wallpaper button's state through the normal flow.